This connection settings class overrides equality, but its hash code still comes from the base object implementation. Two settings objects that compare equal can therefore hash differently, which breaks their use as dictionary keys or in sets. The hash code should agree with equality.

Right now GetHashCode just calls base.GetHashCode(), which is identity-based. The surrounding region overrides Equals. Probably it compares the connection fields: UserId, Password, Server, Port, SingleSignOn, UseHttps and UseStandardProxy. That breaks the contract that equal objects return equal hashes, so lookups in hashed collections quietly miss. I still need to read the Equals body to confirm exactly which members it compares, because the hash must use those same members and no others.

I'll combine the fields in the usual way. Start from 17, then multiply by 31 and add each field's hash, inside unchecked so overflow wraps instead of throwing. The string fields may be null, so they get 0 when null. The bools count as 1 or 0, and Port is added directly. HashCode.Combine might not exist on the target framework, so I avoid it. There is one caveat: if these objects are mutated while they sit in a set, their hash will shift. A test should build two separate instances with identical values and check that both their hashes and Equals match. It should also check that a null UserId or Server does not throw.